The inspector keeps, in a private field, the name of the class whose methods were last inspected. That name is reused when saving the method and attribute lists to XML and in the confirmation message. The field's name says it holds the "first" class, but it holds whichever class the user last picked. Anyone reading the save code could wrongly assume the files are always named after the assembly's first class. The field should be named for what it holds. File names, messages and all other behaviour must stay exactly as they are.

Today the field nomFirstClasse starts as an empty string. It is assigned uneClasse.Name in the routine that reads uneClasse.GetMethods() and rebuilds DataSetInspectMeth and DataTableInspectMeth. A comment there notes the assignment happens even when the type has no public methods. The save routine then builds every output path from that field: methodes_ plus the name with .xml and .xsl for the method DataSet, and attributs_ plus the name with .xml and .xsl for the attribute DataSet when DataSetInspectAttr is not null. The same name appears several times in the MessageBox text. So the value is the type's short Name, without namespace, of the class most recently chosen for inspection. Nothing ties it to being first. The name is simply misleading.

I'll rename it to nomClasseChoisie, "chosen class name", which matches what the assignment actually does. I considered removing the field and handing the type name straight to the save routine. But the save is a separate action that only holds the two DataSets, so it needs some stored state, and keeping the field is the smallest honest fix. I'm not changing what gets stored. It stays the type's Name, not FullName, because the file names and the comment describing methodes_Foo.xml depend on that.

Every reference has to move together: the declaration, the assignment, the four WriteXml and WriteXmlSchema calls, and the five uses inside the message string. The field is private, so nothing outside the class should refer to it. Before finishing I still need to search the file for any remaining occurrence. I also need to check whether another routine, perhaps the one that fills DataSetInspectAttr, assigns the field too, and rename it there as well. The message text must not change, only the variable inside it.

A test should show that behaviour is identical. Inspecting a class named Foo and then saving must still write methodes_Foo.xml, methodes_Foo.xsl, attributs_Foo.xml and attributs_Foo.xsl into the chosen directory, with the same confirmation text. Inspecting one class and then another before saving must give files named after the second, which is the point the new name makes clear. A type with no public methods should still produce its named, empty method files.